Printing a photo sheet leaks GDI+ resources. Each print loads the captured photos from disk, builds a custom font and text brushes, and renders QR codes and grayscale images. Several of the intermediate objects are never released: the bitmaps loaded from disk, the font collection and font, the caption brushes, the QR intermediates and the raw grayscale filter output. On a kiosk that runs all day, handle counts and memory keep growing and the capture files can stay locked. Every print layout should release what it creates as soon as the layout is rendered, and output should look exactly as it does now.

The layout code wraps the result of AdjustBrightness in a using, but passes it new Bitmap(images[n].Path) inline, so the loaded source bitmap is never disposed. A Bitmap opened from a path probably also holds a lock on that file until it is released. The PrivateFontCollection and the Font built from Families[0] live in plain locals. The caption brushes in the texts tuples are never disposed. In the QR helper, the outputs of MakeCornersRounded and ResizeImage are dropped once ConvertBitmapToBitmapImage has run. The grayscale path clones filter.Apply's result and leaves the original behind.

For each source image I'll load it into its own using local and hand that local to AdjustBrightness. That only works if AdjustBrightness returns a new bitmap and not its input, so I'll confirm that before relying on it. The same check applies to MakeCornersRounded, ResizeImage and the grayscale filter. ConvertBitmapToBitmapImage must copy the pixel data out, for example through a stream, so that disposing resized right after it is harmless.

For brushes I can't simply dispose every one. Brushes.Black is a shared system brush that the fallback path uses, and disposing it would break later draws and probably throw. So I'll dispose each brush after its DrawString unless it is Brushes.Black. I still need to check whether any two tuples share one brush instance, because that would make the second draw fail. The QR image is only needed in the response when a decupeCode is present, so I'll dispose it only when decupeCode is null or empty, after the crop. The other layout handlers copy the same patterns: inline new Bitmap inside AdjustBrightness, undisposed fonts, ScaleByWidth results, and brushes. They get the same treatment so no layout keeps leaking.

A test should run each layout many times in a loop and check that the GDI handle count and private memory stay flat. It should check that a capture file can be deleted or overwritten right after printing. It should also confirm that a render whose palette has no foreground, which draws with the black system brush, still succeeds, and that the rendered output is unchanged from before.